Two tests in ServiceJobTests each spell out the same five-step solution for level 1-3: three rail drags, a semaphore at cell "2 1", then execute. If the level layout changes, both copies have to be edited in step, and they can drift apart unnoticed. The solution should live in one place so every test that passes through 1-3 stays consistent.

Job32_WinningAWorldItsBonusAndTheCreditsLevel_ReportTheirAchievements and a later test both open 1-3 with Run("click 1-3", "frames 150"). Each then repeats the same sequence by hand: Drag("3 2"), Drag("4 1"), Drag("2 1"), PlaceSemaphore("2 1"), and Execute(). In the first test, the assertions that follow expect the "story" scene to be active and ACH_WORLD_World1 to be unlocked, so the order of the steps matters. I'll move the sequence into a private helper next to Drag and PlaceSemaphore, document it as the 1-3 solution, and call it from both places.

I'm leaving the "click 1-3" navigation out of the helper. It stays with each test's flow, and the helper keeps to the solving only, just as the other levels' inline steps do. I'm not going to generalise to a per-level table. Only 1-3 repeats here, and the other levels' drags appear once each. Behaviour must not change: the same calls run in the same order, so the existing assertions about the story scene and the world achievement still pin down the result. The other tests keep their own inline steps.